In the editor factory's window-creation path, the local that receives the item's extensibility object from pvHier.GetProperty is named propName. The name suggests a property name rather than the ExtObject the call returns. Readers are misled, so the variable should be named for what it actually holds.

Right now the code asks the hierarchy for VSHPROPID_ExtObject on the given itemid and stores the result in an object named propName. The comment above it says the ref object is the whole project and that we need the specific item for the path, meaning the XML file. So the value is the automation or extensibility object for that item, not a property name. The mismatch makes the code harder to follow, especially for anyone who later wants to use the value.

I'm renaming the local to extObject so it matches the __VSHPROPID member it is fetched with. The variable stays an object, and the returned HRESULT is still ignored as before. Nothing after the call reads the variable yet, and the EditorPane construction is left as it is. Because this is a local rename, nothing outside this method has to change. No new test is needed beyond confirming the project still builds.